The quick check-in path in the SailPlay service is out of step with the rest of the loyalty code. It tests for a missing client against a bare -4000 code. It checks promocode results against a status value that no longer matches the promocode service. It also calls the ready-to-pay and order-user helpers without the extra flag they now take. Quick check-in should again compile and behave the same way as the manual guest check-in window.

Quick check-in currently handles a CPQR payload by marking the order ready for Yandex Pay and then invoking the CPQR handler. To attach the guest it calls AddIikoUserByPhoneWithResult for offline orders and AddUserWithResult for a found or auto-created SailPlay user. Auto-registration only runs when the SailPlay status code equals the literal -4000. The promocode branch continues only when CheckPromocode returns PromocodeStatus.Success.

The SailPlay client now has a ResponceStatusCode enum with a ClientNotFound member. The promocode status enum uses Ok rather than Success. SetReadyToYaPay, AddUserWithResult and AddIikoUserByPhoneWithResult now take an extra boolean. The manual check-in view model is moving to ClientNotFound and PromocodeStatus.Ok in the same way, so I am following that and not keeping local magic numbers or shims. I pass true to SetReadyToYaPay on the CPQR path, because there the payload really does come from Yandex Pay. I pass false to the three user-attaching calls. The exact meaning of that flag lives in the order user service, and I still need to check it before settling on false here.

I also need to check that ClientNotFound maps to the same condition the old -4000 check covered. Otherwise auto-registration could silently stop firing. A test should confirm several things. Auto-registration triggers when the user lookup reports ClientNotFound and the config enables it. An Ok promocode status reaches the apply step. A CPQR payload still marks the order ready before InvokeCpqr runs.